Several gameplay bugs need fixing. The defence building ("Building2") misses some incoming missiles: one to its left at low altitude, and one almost directly above it as it comes down. The laser does not reliably light up on a swarm missile in range, and must switch off once that swarm splits. Stacked centre texts sit too far apart. A homing missile spawned with no buildings left throws an error. Wave order is not shuffled fairly. The tests should cover each of these.

The homing missile fix is simple. Today `Init` reads `target.position` right after `base.Init`, and the comment says the target is null when no building is left. So it must only snap to x over the target at 95 and face it when a target exists. Otherwise it should stay where it was spawned. In `LevelManager`, sorting `waveList` with a comparer that returns a random -1 or 1 gives an inconsistent comparison, not a fair shuffle. Ordering by a random key drawn once per entry fixes that.

For the building tests, I want the "Building2" scenario pinned down. One missile sits at (-3, 30) and another at (-0.01, 75), nearly straight overhead. After 2.5 seconds the left one must be dead. Then I drop the overhead one to y 60, and it must also die within 2.5 seconds. The cause of the miss is probably in how the building checks range or angle against the missile, with the case near vertical or to one side handled wrong. I still need to look at that building's targeting before I change it. For the laser, I set a swarm missile's private `divisionAlt` to 40 through reflection and place it at y 50. The laser light must come on. Then I move it to y 39, below the split height. After 0.2 seconds the swarm object must be gone and the light must be off, so the laser cannot stay locked on a destroyed target.

The stacked centre texts should now be 0.04 apart, not 0.08, so the spacing value needs a matching change. In `EnemyTests`, I destroy every building, spawn prefab 5 at y 90, and check that it stays at y 90 with no errors.